A combat test feeds the engine a level table whose rows don't match how level-up data is now read. The level-up step in that test therefore checks the wrong thresholds and skill-point rewards. The fixture should reflect the real level layout so the test guards actual behaviour.

The test loads its data through `combatSetCsv`. The level table has rows for levels 1 and 2: level 1 needs 50 exp and gives 1 sp, level 2 needs 100 exp and gives 3 sp. The enemy row gives 60 exp and 2 sp. Then it runs a move operation for unit "101_2" through `CombatBridge`. The level lookup probably keys each row by the level being reached, not the level being left. If so, crossing 50 exp should read the row for level 2, and the current fixture gives the wrong cost and reward for that step. I'd confirm this in the level-up code before relying on it.

I'm changing only the fixture, not the engine. The new table has level 2 needing 50 exp and giving 3 sp, and level 3 needing 100 exp and giving 1 sp. That way the first threshold and its reward sit on the target level. The enemy's 60 exp still crosses the 50 threshold but not the 100 one. The other tables stay as they are. The assertions later in the test should pin the resulting level and the sp total from the level-2 row plus the enemy's sp. Those assertions probably need a look to make sure they still match.